On the company foundation detail frame, the e-mail field has a button, but pressing it does not let a user actually write and send a message to the company. Users who want to contact a company, for example to ask for payroll hours, have to leave the application. Pressing the e-mail button should open a mail window with subject and text, and sending should place the message for that address into an outbox folder under the application's data folder, with To, Subject and Date headers followed by the body.

Right now the detail frame exposes EMailVEditPanel with a button that can be clicked via PerformButtonClick, but nothing useful comes of it. I want the click to open a small mail form whose name is "TVMailForm", with a subject edit, a text edit and a send button named SubjectEdit, TextEdit and SendButton. Sending writes one file into an "outbox" folder under the host's data folder. The file starts with "To:", "Subject:" and "Date:" lines, then a blank line, then the body. Writing to a folder keeps the feature testable without a mail server. The mail form itself, the button handler, and probably the data-folder plumbing are all in other files.

For the test, the existing WhenShown helper finds the first visible open form of a given type. Since I look the mail form up as plain Form, that would match the main test form too. So I give WhenShown an optional name parameter and compare it to Form.Name. Callers that leave it null keep the old type-only match. The timer then fills in the controls by name and clicks send while the modal form blocks the test.

The test sets the e-mail address, clicks the field's button, and expects exactly one file in the outbox; Single() fails if there are none or several. It checks the header prefix up to "Date: " without pinning the timestamp, and checks the body suffix. It normalises Environment.NewLine to CRLF first, so the check does not depend on the platform's line ending.